Loading a project from a tender file path that does not exist should fail clearly. Today a missing file can slip past the direct-open step in the project lookup. The engine should return null, and the last error should say "introuvable : " followed by the exact path given.

FindProjectDocument opens the named path directly only when System.IO.File.Exists is true and the store is not a ZipStore. Every other case falls through to searching the store root for a top-level .xml Workbook. So a mistyped LOT99.xml next to a real project probably ends up searching the surrounding store. It may quietly pick up another workbook, or fail with a message that names only the parent folder, as the old test expected. I'll add a guard at the top that throws a FileNotFoundException, worded "Fichier introuvable : {0}" with the path. It fires when the path is neither an existing directory nor an existing file and the store is not a ZipStore. Throwing keeps folders and zip archives on their current paths and reuses whatever turns LoadProject failures into GetLastError.

The test should loop over three paths: a file under an absent folder, a missing .xml and a missing .zip in the project folder. For each, it should check that the result is null and the error names the full path. I still need to check which store a missing .zip produces, because the ZipStore exemption would skip this guard.